Two test classes, MainFormTests and CarteTests, each repeat the same three-step setup: a UTC+2 offset, 21 June 2024 at noon, and the expected sun position at the default point. I want that scenario defined once and shared, so the two copies cannot drift apart.

Right now the Position test in MainFormTests does its own setup. It sets champDecalage to "2" and calls DefinirMoment for 21 June 2024 at 12:00. It then computes the expected value with AstroPosition.GetSunPosition at offset +2h, latitude 47.1331986 and longitude 7.0603225. The Calcul test in CarteTests repeats exactly the same three statements. Both classes already derive from AvecFenetre, which holds DefinirMoment and Moment. That base class is the natural place for a protected static helper that applies the scenario and returns the expected HorizontalPosition. I prefer it to a private copy in each class or a shared constant, because the helper keeps the form state and the expected value paired.

Each test should behave exactly as before. The helper returns the value the test used to compute inline, and the test compares it to valeurAzimut and valeurAltitude formatted with F2, as it already does. The setup order stays the same, offset first and then the moment, so any recalculation the form triggers still sees the +2 offset. I'll change CarteTests the same way. The test bodies still use AstroPosition for other values, so their usings should probably stay. Ideally the helper's doc comment notes that the sun is high in this scenario.